The factory methods that build label-style controls set the control's InputType with several different names for what is meant to be the same "static, no input" kind. This file uses craftsInputType.IT_NONE, and other files use vbVar_Radical, craftsInputStatic, craftsInputType_Text or craftsIT_title. That is confusing, and any code that checks a control's input type can see these controls differently depending on which file built them. Every such control should report one agreed static input type, so they behave and compare the same way everywhere in the project.

This file has a run of small factory methods. Each one creates a control, casts it to ICraftsControl and sets its properties in the same order: a height (cy) of 8, Visible, Enabled = true, then InputType, and finally returns the result. Most of them set Visible to true, but a couple set it to false. Every one of them sets InputType to craftsInputType.IT_NONE. From the layout and that value, these are probably plain text or label controls that take no user input.

The problem is that "this control takes no input" is spelled differently from file to file. One file uses IT_NONE for its IVbsStatic controls. Another uses vbVar_Radical, another craftsInputStatic, another craftsInputType_Text, and another craftsIT_title, all on controls that are built the same way and returned as IVbsStatic. Some of these names, like craftsInputType_Text or craftsIT_title, read as if they meant something other than "no input". I still need to check the craftsInputType definition to see which members exist and how their values relate. Either way, anything that branches on InputType, such as focus handling, validation or tab order, can treat identical labels differently. Some of these names may also not be members of the enum at all.

I am not adding a mapping layer, and I am not keeping the old names as aliases. Instead I am standardising on one member, craftsInputType.Static, for every static control, and writing it directly in each factory method. Aliases would leave five spellings in place and only hide the inconsistency. A direct value keeps these methods the same flat property assignments they are now. Static also says what the control is, which IT_NONE does not. In this file the change is purely the InputType value. The cast, cy, Visible, Enabled and the return stay exactly as they are.

The controls with Visible = false get the same treatment. Hidden labels are still static controls, and their input type should not depend on whether they are currently shown. I have to be careful not to touch non-static controls. In one of the other files, an IVbsCheckbox factory follows directly after the static ones, and controls like that, or IVbsEdit, keep whatever input type they have now. The rule is to change only controls whose InputType currently uses one of the "static" spellings.

Beyond this file, the same replacement applies to the other files that build IVbsStatic controls with the old names. There are probably more of them than I have touched so far, so I will search the whole project for IT_NONE, vbVar_Radical, craftsInputStatic, craftsInputType_Text and craftsIT_title. For each hit I will check whether it is on a static control or on something else, because some of these names may legitimately mean something else in other places. I also need to confirm that craftsInputType has a Static member. I need to look at any code that reads InputType and compares it against one of the old names, since that code would stop matching after this change.

For tests, I want the project to build with no remaining references to the old spellings on static controls. Then I want a test that calls each static-control factory method and asserts the returned control's InputType equals craftsInputType.Static. That test should include the hidden ones, and it should also assert that cy, Visible and Enabled are unchanged. A second assertion should check that a checkbox or edit factory still reports its previous input type, so the replacement did not spread beyond static controls.